In the basic load shedding view, the loads grid does not follow the view model's selected load. After adding loads with "+", the highlighted row stays wherever it was and does not move to the new load. This makes "-" confusing to use, because the load it removes is not the one the grid highlights. The grid should always highlight the view model's selected load.

Today the binding runs only one way. loadsGrid.SelectionChanged pushes the current row's DataBoundItem into viewModel.SelectedLoad. When the view model changes the selection itself, as it probably does when "+" adds a load, nothing moves the grid's CurrentCell, so the highlighted row and SelectedLoad drift apart. I'll subscribe to viewModel.SelectedLoadChanged and set loadsGrid.CurrentCell to the first cell of the row whose DataBoundItem is the selected load. If no row matches, for example when SelectedLoad is null, the result is a null CurrentCell.

Loop-back is the risk. Setting CurrentCell raises SelectionChanged, which writes the same item back to SelectedLoad. This is probably harmless if the view model skips its event for an unchanged value, but that still needs a look. A test on a real shown form should click "+" three times and check that the current row reads "Load 3" and is the same object as SelectedLoad. Then it moves the grid to row 0 and checks SelectedLoad is "Load 1". Finally it clicks "-" and checks the grid lists exactly "Load 2" and "Load 3", which proves the highlighted load is the one removed.